The courier repository methods each open their own local connection and run Dapper directly, repeating the same boilerplate the other Global repositories are moving away from. They should use the shared DB query/execute helpers like the rest, so connection handling stays consistent in one place.

Right now DeleteCourierByID, GetAllCouriers and GetAllGlobalCouriers each wrap a `using (var con = DB.Local())` block. The delete calls ExecuteAsync and compares the affected rows against zero. The two list methods call QueryAsync<CourierModel> and then ToList. The same pattern is being replaced across the sibling repositories (clients, cities, courier types, branches, the global logic class) with DB.List<T> and DB.Execute. Leaving couriers on the old form would make it the odd one out. It would also duplicate connection handling that should live in one helper.

I'll call DB.Execute for the delete, which returns a bool, and DB.List<CourierModel> for both selects. The SQL, parameters and the Columns prefix stay the same. I'm relying on DB.Execute meaning "more than zero rows affected" and defaulting to the local connection, as its other callers suggest. That should be confirmed in the helper. Tests should pin down that deleting an unknown Cour_ID returns false, that deleting an existing one returns true, and that the branch filter and ordering of the lists are unchanged.